When a provoked sea serpent fetches a player who has swum far from the ship, nothing lets that player get back aboard quickly afterwards. A rescued swimmer should get a timed boarding window with a visible marker, so the rescue actually returns them to the fight.

The RideRuns tests drive the host from the program's start, using a dev config and scripted console lines, and they check log markers. They already cover the storm seed, the calm idle moves and the whistle. The water rescue of a far swimmer probably does not yet lead into a boarding opportunity. I want the rescue to open a fight boarding window, logged with a reason of water_rescue and a fixed length of 14 seconds, plus a marker tagged with the same source. That keeps it on the existing fight-boarding path and avoids a separate rescue-only mechanism, so the marker and timer logic are shared. The gameplay code that emits these events still needs a look and a change.

The test builds on the Serpent setup. It enables devcommands and god mode so the player survives, provokes the serpent with F9, teleports to -1200 200 to count as far out, and waits 65 seconds. It then asserts WATER_RESCUE_START, FIGHT_BOARDING_OPEN with reason=water_rescue seconds=14, and FIGHT_BOARDING_MARKER with source=water_rescue. I also update the class comment to include boarding windows.